The Laboral pension-plan listing service fails to pick up the "Importe 41" bonus from a salary: it looks for it by the enum member's name rather than its numeric code. It also pulls in Matriculas modules it should not depend on. The bonus should be found reliably, with Laboral self-contained.

When building each TrabajadorPlanPension, the service searches sueldo.Bonificaciones for an entry whose Codigo equals CodigoImpuestoEspecialCarburantesEnum.Importe41.ToString(). That yields the member name "Importe41", not its value, so a bonus stored under a numeric code can never match. Either bonificacion is always null and the follow-up block never runs, or, if Codigo is an int, the comparison does not type-check at all. The right fix is to compare against (int)CodigoImpuestoEspecialCarburantesEnum.Importe41, which matches the code itself. Parsing Codigo back into the enum would only add failure cases.

I also want to drop the Matriculas usings (WebServices, its Implementation, DomainCrossed). A Laboral service should not reach into that module. Nothing in this method seems to need them, but I still need to check that the enum resolves from Laboral.DomainCrossed and that nothing else in the file uses those namespaces. A test should pin this down: a sueldo with a bonus whose code is Importe41's numeric value gets picked up, and one without it leaves bonificacion null.